Several scripts use local variable names that don't match what the variables hold. In the title screen script, the 16:9 title texture is loaded into `image2` even though there is no first image in that branch. The opening text is held in a generic `text` local. Elsewhere, a language unit string and a name suffix are both called `_skill`, a character number is called `level`, and an item count is called `num`. Misleading names like these slow down review and invite mistakes. Rename them to say what they hold, with no change in behaviour.

The title screen compares the rounded image aspect ratio with the rounded display ratio. When they are equal it loads "Textures/Title16_9" into `image2` and builds the title sprite from it. Otherwise it takes the 18:9 branch. The `2` suggests a counterpart that this branch doesn't have, so I'm renaming it to `image`. I still need to check the 18:9 branch to make sure a plain `image` doesn't clash there. Each branch is its own block scope, so matching names in separate branches compile fine.

In `OpenOpening`, `text` holds the localized "opening" string that later goes to `SetContents`. I'm calling it `openingText` so it doesn't read like a UI Text component. In the display-ratio calculation, the second `(float)` cast on `Screen.height` does nothing, because `(float)Screen.width` already makes the division float. Removing it leaves the result unchanged. The same pass fixes the other files: `level` becomes `no`, since `GetNo` returns a collection number and not a level. `num` becomes `count`. The two `_skill` locals become `_unit` and `_suffix` to match the keys they read.

These are all local renames, so no callers outside each method are affected. I'm deliberately not touching anything public or serialized. Renaming a serialized field would drop inspector values, and these locals have no such risk. There's nothing new to test. The checks are that the project compiles, the title picks the same image at each aspect ratio, and the opening text, stock counts and collection labels look the same as before.